When narrations have been deleted, browsing the hadith form breaks. Next reports "end of results" at the first gap in the ids, Previous can land on nothing, First looks only for id 1, and after Last or a typed serial number the counter no longer matches the row shown. After jumping to a number, Next stays disabled. The number boxes accept digits from other scripts, which then fail to parse. Long narrations print past the right edge of the page. Browsing should pass over missing ids, number entry should be reliable, and printed text should stay inside the margins.

In browse mode, when search.mystring is empty, next_Click and pre_Click both ask for the row whose th.id equals depth. first_Click hard-codes th.id=1. So depth is treated as both a position and an id. That only holds while the ids run 1, 2, 3 with no gaps. Once a row is deleted, next hits the missing id, Read returns false, and the "انتهت نتائج البحث" branch runs with rows still ahead. pre calls read.Read() and ignores the result, so it goes on to read from an empty reader. last_Click sets depth to maxx in both modes, which is the row count, not the highest id. Stepping back from the last row therefore starts from the wrong place.

I don't want to renumber the table or keep a separate id list in memory. The smaller fix is to keep depth as an id in browse mode and search by range. next asks for th.id>=depth ordered by id. pre asks for th.id<=depth ordered by id descending. Each then sets depth to read.GetInt32(8), the id of the row actually shown. first uses the row whose id equals select min(id) from thadith. In browse mode last sets depth to maxseq, probably the highest id. In search mode it keeps the count, because search mode still moves by position, re-running the query and reading forward depth times.

The ends need care. depth is probably moved by one before the query runs, so when next finds nothing I put it back with depth-- after the message. When pre finds no lower row, I close the reader, undo the step with depth++, disable pre and return, so nothing on screen changes. Typing a number into seq sets depth to that id, so the range queries continue from it. The same handler also leaves next disabled after a jump, which is wrong now that the rows beyond it can be reached, so I enable both buttons. If the lookup throws, read2 can be left open on the shared connection, so the catch closes it when it is not null. That connection is opened once at load and never closed, so FormClosed closes it. The search form now disposes the dialog with using, which fits this.

char.IsNumber accepts digits from other scripts and numeric symbols that int.Parse cannot read. The filters on seq and on num, page and class1 to class3 should accept only '0' to '9' plus control keys. Enter in seq should do nothing when seq is read-only, as in search mode.

For printing, OnPrintPage draws each line at one point and moves down 15 pixels, so a long narration runs off the right side. I will measure each line against MarginBounds.Width and draw it into a rectangle that wide. The next line starts below it, at the measured height or 15, whichever is larger. NoClip keeps the last row of glyphs from being cut off. OriginAtMargins is true while the code already draws from MarginBounds coordinates, which probably shifts the text by the margin twice, so I will set it to false. The brush and format must be disposed on both the early HasMorePages return and the normal exit.

The tests should delete id 3 and check that two clicks on next show row 4 with no message, that pre goes back to 2, that pre from last shows 5, and that after typing 1, clicking go and clicking pre, pre is disabled and row 1 stays. A print test should render a very long narration in preview and check two things: no ink to the right of the margin, and ink on a second row inside it.